Two customer sales reports have gaps in their test coverage. In the first report, which runs before 0 525 in the same test, nothing checks that lines dated before the start date are left out. Nothing checks that the total row carries the internal (tax-included) tax amount. In the cumulative-sales report, nothing checks that year-to-date totals start at the configured period start, and nothing checks that running the report leaves the stored period setting as it was. These are exactly the cases where a silent regression would produce plausible but wrong totals. Regression tests for all of them are wanted.

The first scenario seeds a handful of sales lines for one day and the day after. It runs the report and checks only the first two rows, for sales, returns and discounts. Every seeded line falls inside the begin/end range taken from the Conditions object. No line uses the tax-included price mode. So two things go untested: whether the report filters on the start date, and whether the total row fills uuchize. The cumulative report scenario is similar. All its lines sit in the same month, so the cumulative column at index 1 could be computed from any period start and still match. Nothing confirms that the report leaves MyApplication.SystemRec.kisgap alone.

The change touches only the test file. I treat it as pinning down behaviour the reports should already have, not as fixing the reports. If a new assertion fails, that tells me the production code needs a look. I should not bend the test to fit.

For the first report, I mark the existing item 1060 line on the second day with tnkmod = 1 so it is priced tax-included. I also add another 1060 line three days before the start date. The expected result is exactly three rows: the two already checked plus the total. The total row should show ukingak 1220 and uuchize 100. A row count alone could pass by accident, so the assertion also checks the summed amounts. Together these show that the out-of-range line is absent and that the internal tax is carried into the total. I could have given the early line an item code of its own, but reusing 1060 makes the date filter do the excluding instead of item grouping.

For the cumulative report, I add a G1 line dated 1 December 2023, before the period start of 1 January. The existing assertion on the monthly columns should not change. The cumulative tkngak at index 1 should still read 3500. That figure is the sales 3000 plus the other items 500, with the December 150 left out. Then I assert that SystemRec.kisgap still equals (short)101 after the form runs. That guards against a report that computes its period start by writing into the shared settings record. Such a write would leak into every later test and into the real application.

The edge cases are the boundaries. One is a line that is three days outside the range, not right at its edge. The other is a period start in an earlier calendar year than the report month. I keep the December line in 2023 so the check covers a year boundary, which is where a wrong offset would most likely show up.